The metric splines screen (ANSI B92.2M, module 2, 20 teeth, 30°) gives wrong or missing results in several places. Choosing "Use_Average_Minor_Diameter" does not give the mean roots. Flat-root major-diameter fit (H7/h7) gives no usable major-diameter limits. The tolerance chart does not show the module standard's own values. Loading the default annotation on the internal spline loads it onto the external one. The text data sheet leaves out the internal spline's own rows, such as space width. Each of these should behave as a user would expect. Screen-level tests should pin them down so they stay fixed.

Each of these problems only shows when the screen is driven the way a user drives it, so I want tests that act like one. A test clicks a control on PIX, picks from List1 and types into Text1 with Enter. The existing SplineTests set properties on objSplineEXT and objSplineINT directly, which skips the paths that are broken. I'll add a separate SplineScreenTests class. Its constructor sets up the metric pair: tab "Splines", standard ANSI_Module_B92_2M_1980_R1989, Flat_Root_Side_Fit, Metric, module 2, 20 teeth. Controls are found by PropertyName or UniqueName in f.colActive and colExpandedCollection, and optionally by the component they are bound to. The spline objects and the tab are shared state, so Dispose puts back inches, B92.1, fit class H_h and the Spur_Helical tab, so other tests don't inherit a metric pair.

The average minor diameter bug is in SplineExternal.PickLimit. It returns the maximum if the option text contains "Max" and the minimum if it contains "Min". "Use_Average_Minor_Diameter" contains "Min" inside "Minor", so the average option silently returns the minimum. Matching "Maximum" and "Minimum" in full fixes this without renaming enum values that users see. The test expects an external dedendum of (40 − (37 + 36.690)/2)/2, shown as "1.578 mm", and an internal addendum of "0.961 mm".

ITTolerance only knows grades 9 through 12, but a major-diameter fit needs IT7. I'll add grade 7 at 16 i and grade 8 at 25 i. At 42 mm, IT7 works out to about 26 µm. So the internal maximum major diameter should read "42.026 mm" and the external minimum "41.974 mm".

The chart needs values in microns from the ANSI module data. I'll add TotalTolerance_um, which formats dblTotalToleranceModule for the class. I'll also add MinEffectiveClearance_um, which is c_v from GetToothThicknessReductionModule at the pitch diameter. On the internal side, an H property returns "0", because fit position H has no clearance. All of these are non-browsable, so they stay off the grid. For class 5 with fit H_e, the chart should read 0, 68, 68, 50. How the chart text boxes bind to these names probably needs a check.

The load-default-annotation handler hard-codes DefaultGTX.objSplineEXT. Even when the grid shows the internal spline's annotation, it replaces the external one and then displays that. Using Default1.objActiveComponent for both the assignment and the grid keeps it on whichever spline is active. The test opens SplineCAD, clears Base_Diameter and saves as default, then sets it back and loads. It then checks that the grid holds objSplineINT.Annotation itself and that Base_Diameter is false.

The data sheet builds its rows only from the browsable properties of colComps(0). The internal spline's own properties, such as Space Width Basic, therefore never appear. I'll walk the properties of every component instead and skip names already seen, so shared rows appear once and each component keeps its own values. The test writes the sheet to a temporary folder with mnuCreateTextFile. It expects exactly one Space Width Basic row, blank in the external column and "3.142 mm" in the internal column. It also expects a Measurement Between Pins Act Max row. The folder is deleted afterwards.